The clan list's paging breaks when the number of clans is an exact multiple of the page size. An extra empty last page appears, and that page claims zero entries. Paging should end on the true last page, and that page should show the right number of clans.

Right now lastPage is computed as listOfClan.Count / REC_ON_PAGE + 1. That is one too many whenever the count divides evenly by REC_ON_PAGE. The record count for the last page uses Count % REC_ON_PAGE, which is 0 in that same case. So the navigation can step onto an empty page. If the page size were ever matched exactly, the genuinely full final page would be treated as a middle page, or shown as empty. Both bugs come from the same off-by-one at the boundary.

For the page count I'm switching to the ceiling form, (Count - 1) / REC_ON_PAGE + 1. For the last page's record count I'm using Count minus (page - 1) * REC_ON_PAGE instead of the modulo. That always gives REC_ON_PAGE on a full final page and the remainder otherwise. When Count is 0, the ceiling form still yields 1 in C#'s integer division, and num becomes 0, so an empty list shows one empty page as before. A test should cover counts of 0, 1, exactly REC_ON_PAGE, REC_ON_PAGE + 1, and 2 * REC_ON_PAGE, checking lastPage and the last page's count each time.